When the play button is disabled or re-enabled, the gray and white tint should apply to the play button image that is set up for the menu, not to an image found at runtime through a misspelled duplicate field. Keep the button's active and inactive look consistent and the code free of redundant references.

Right now the class keeps a private `_playButonImage` (misspelled), fills it in the setup code with `_playButton.GetComponent<Image>()`, and `SetPlayButtonActive` tints that image gray or white while toggling `_playButton.interactable`. This duplicates `_playButtonImage`, which is probably already declared elsewhere in the class as the reference meant for this job. Tinting whatever `Image` sits on the button object can hit the wrong graphic, for example if the visible art lives on a child. It also leaves two near-identical names that are easy to mix up.

I'll drop the misspelled field and its `GetComponent` lookup, and point both branches of `SetPlayButtonActive` at `_playButtonImage`. The interactable toggling stays as it is. I still need to confirm that `_playButtonImage` is declared and assigned, probably in the inspector. If it isn't assigned, calling `SetPlayButtonActive` would throw a null reference. A check should cover both states: `false` turns the referenced image gray and makes the button non-interactable, and `true` turns it white and makes it interactable again.